The paint handlers for the key buttons and the tab-switch handler are hard to read. Nearly every line wraps the button, the resource images and the key page in explicit casts to Control, Image or TabControl, even though these objects already have those types. The clutter hides what matters in each branch: the offsets, the size reductions and which frame image is drawn. Please remove this noise so the drawing code reads plainly. Nothing should change at runtime: every button must draw the same frame at the same position and size, and tab switching must behave as it does now.

Right now the per-key paint logic is a pair of switches on a key code. Each branch builds a destination Rectangle from a fixed Point and a Size taken from the button's width and height minus some small constant, then calls graphics.DrawImage with one of the TK500 选择框 frame resources. Every access to the button goes through ((Control)imageButton). Every resource goes through (Image)Resources. The second group of branches uses fixed 28x30 or 27x67 halves at hard-coded x offsets. Each of those draws also casts the resource to Image. The tab handler imageButton2_MouseDown casts _myKeyPage to TabControl three times before it checks TabPages.Count and sets SelectedTab.

These casts add nothing, which is why they are worth removing. The image button is used as a Control, and the resource properties hand back bitmaps, which convert to Image implicitly. The key page is used as a TabControl. So each cast restates a type the compiler already knows. Because of them, lines that differ only by a digit or an image suffix become long and look alike, and a wrong offset is easy to miss in review.

I will drop the casts and leave everything else as it is. I will not touch the offsets, the size arithmetic, the case labels or the order of the switches. I thought about pulling the repeated Rectangle/DrawImage pair into a helper, or turning the cases into a table. That would be a real improvement, but it changes structure and makes it harder to confirm that every branch still behaves the same. Keeping the rewrite to the casts lets each branch be checked against its old form at a glance.

One point needs care. A cast to a base type can change member binding if the derived type hides a member with `new`, or implements something explicitly. I need to confirm that the image button class does not redeclare Size, Width or Height. I also need to confirm that the key page type does not hide TabPages or SelectedTab. If either does, the uncast call binds to a different member and the change stops being neutral. Likewise, DrawImage overload resolution should still choose the (Image, Rectangle) overload when given a Bitmap, since that is the only two-argument overload taking a Rectangle as the second argument. This is probably fine, but I want to check the resource property types rather than assume them.

The tab handler keeps its guard. It switches only when TabPages.Count > 1, so TabPages[1] is never indexed on a page with a single tab. One branch in the first switch's default path reads imageButton.Width rather than imageButton.Size.Width. I will leave that as it is, because the two give the same value and unifying them is outside this cleanup. No other file should need to change. The casts are local, and no signatures or public members are affected.

For tests, it is hard to pin down pixel output from paint handlers. The useful check is that the destination rectangles are unchanged for a given button size. For example, a 60x40 button in the first case should still produce a 50x32 frame at (3,3), and the default branch should still produce the frame shifted two pixels right and shrunk by one in each direction. A second check should confirm that pressing imageButton2 selects the second tab when there are several tabs and does nothing when there is only one.